The AspeClient.DatoveZakladny sources carry stale using directives from an unfinished QuareNia/Aldemex-to-Aspe rename. Some point at namespaces that no longer exist or aren't needed. The module should import only what it uses, so it builds cleanly and names read consistently.

This file sits in AspeClient.DatoveZakladny. It imports AspeClient.DatoveZakladny.Documents, AspeClient.DatoveZakladny.PrirazeniAgregaci and AspeSdilene.StavbaCls, alongside the modulCiselniky, SdileneCtrls, Tools and AspeServer.Interface imports it actually leans on. Those three look unused here. They are probably leftovers from copying code between modules. Across the module the same rename is happening: QuareNia and Aldemex namespaces become AspeClient, AspeSdilene and AspeServer, and dead usings are trimmed. I'm doing the same cleanup here rather than adding aliases or stub namespaces, because nothing in the file resolves a type through those imports.

The risk is an extension method or type that only those namespaces bring in. Removing a needed using fails at compile time, not silently, so a full build of the project is the check I rely on. I still need to confirm that no type from Documents, PrirazeniAgregaci or StavbaCls is used unqualified in this file. There's no behaviour to test beyond the project compiling without new errors.